The AlwaysView code does not compile as one consistent unit against the DRAVEVIO.DTM500.Library it now depends on. Across its partial files it names the same view results in different ways: RESULT_OK/RESULT_ERROR in one, velVIEW_RESULT_SUCCESS/FAIL in another. It also pulls in namespaces that probably no longer resolve. I want every part of the class to use one set of result names so the project builds. The frame can then create the DTM and run AlwaysView, which lets the start, connect, upload and download behaviour be tested.

This part of AlwaysView sets up registration in the IView method that takes the applet item manager reference (its log text names it SetAppletItemManagRef). It starts with viewResult set to RESULT_ERROR. It returns RESULT_ERROR at once if the item collection is missing, and again from the catch block. At the end it sets the result to RESULT_OK only if every Register call left blnResult true. IView.Show simply returns RESULT_OK. Another partial file of the same class uses velVIEW_RESULT_SUCCESS and velVIEW_RESULT_FAIL for the same type. Both spellings cannot match one ViewResult definition, so the class cannot build as it is. This file also imports DRAVEVIO.DTM500.DLG and StateManagement, which are probably unused here and may not resolve.

The fix is to settle on one short vocabulary, ViewResult.OK and ViewResult.ERROR, matching GeneralCodes.OK and GeneralCodes.ERROR elsewhere in the class. I am not adding aliases or keeping both names. A second set of names would keep the inconsistency alive. The change in this file is only a rename, so control flow stays the same: registration still tries every item, logs each failure and does not stop at the first one. The missing-collection path still returns early, leaving menus, managers and Helper.AlwaysView unset. One comment still says RESULT_OK and is worth a look. The sibling partial files also need the same treatment: the ABB namespace becomes DRAVEVIO, GeneralCodes.Fail becomes ERROR, the velVIEW results are renamed, and the event field b is renamed to FrameCultureChanged.

Tests should check three things. Registration returns ERROR when the item collection cannot be retrieved. It returns OK only when every registration succeeds. Show returns OK. An end-to-end check through the frame should show the registered Functions menu and the effects of connecting and disconnecting.